When a group is added or removed in the work area, the tool windows keep pointing at whatever table they last showed. That table's group may now be closed. The search window and the filter column window's column list should let go of that stale table and follow the work area's current selection.

In GroupTabControl, both the add-group and remove-group paths leave analysis and extensions mode. One of them also refreshes the status pad. Then both recalculate references through GetModule().Report.ReadReferences(true). Nothing tells the tool windows that the selected table may have gone away with the group. The search window needs a table and cannot stand without one. The filter column list could keep listing columns of a table in a closed group. So in both paths, before the references are recalculated, I call ToolWindowManager.DeselectToolWindowTable(), which closes the search window as the end of analysis mode does. I also call DeselectColumnLists(), which refreshes the filter column window from the current selection, possibly none.

I go through the manager rather than reaching into the windows directly. That keeps GroupTabControl unaware of the individual windows, and it matches how the work area now routes side bar updates through the same manager. A test should add and remove a group while the search window is open and check that the window closes. It should also check that the filter column list shows the current selection, or its no-selection message.